The condition-form tests for the page-condition screen are split in two. One checks that the form lists the groups and machines that were registered. The other checks that it shows the page's current condition. The second test calls the page without PageName or ActionName, so it never opens the form the way the NC list actually opens it. I want one test that opens the form with the NC list's page, action and condition together. It should confirm that the registered groups and machines are listed and that the current condition is preselected.

Right now FrameTests has two facts about the PageCondition form. ConditionFormListsTheGroupsAndMachinesOfRegistermcn registers machines 1 and 2, requests the form with only PageName=NCList and ActionName=Index, and checks for unselected options. ConditionFormShowsThePagesCurrentCondition registers machines 7 and 8 in one group. It requests the form with MachineId, the date range and Group1Name but no PageName or ActionName, and checks the selected options, the datepicker date and the end-time input. The real caller sends all of these parameters together, and neither test covers that combination.

I am merging the two into one fact that uses the first test's machine set, with Lathe A in North/Day and Mill B in South. The request carries PageName, ActionName, MachineId=2, the period and Group1Name=South. Using two groups that differ makes the check meaningful. South and machine 2 must show as selected while North, Day and machine 1 stay unselected, which proves the selection follows the query and is not simply the first or only option. I switch the reading to Flat() because the datepicker and EndTime assertions from the old second test depend on flattened whitespace. Those assertions come over unchanged: 12/01/2026 for the start date and 18:30 for the end time.

The combined test should confirm that the main_menu frame still renders, that every registered group and machine appears, and that exactly the requested group and machine carry selected. It should also check that the start date and end time reach the form. The old machine ids 7 and 8 go away along with the second fact.